The control tree dump in the scripted player lists each control's name, type, states and text, but for web pictures it omits the address the picture loads from. That makes it impossible to check from a script which image a screen is showing. Please include that address for web pictures that have one. Also, "pick image" and "pick audio" should report "picked" or "no picker open" exactly as the intent and file pickers do.

Show prints indent, name, type name, a state string built from IsVisible, a checked dfCheckbox and IsEnabled/enabled, then the quoted Text when it is not empty, and recurses into Controls. A dfWebSprite's URL never appears. I append the URL after the text, behind a space, only when the control is a dfWebSprite and URL is not null or empty. That keeps the output of every other control the same and adds no trailing space. I pattern-match inside the interpolated string, as the state string already does for dfCheckbox, rather than adding a separate branch or helper. I also update the summary comment to mention enabled states and the picture address.

While here, the "pick" command is wrong. C# binds the conditional operator to the right, so the trailing ? "picked" : "no picker open" attaches only to the innermost branch. That branch is the parenthesised intent-or-file choice. The image and audio branches then yield Pick's result while the rest yields a string. Depending on what Pick returns, that probably fails to type-check or prints a raw value instead of the message. The fix is to wrap the whole four-way choice in parentheses and drop the inner pair, so all four pickers go through the same message. A test should check that a web sprite with a URL prints it, one with an empty URL prints nothing extra, and "pick image" and "pick audio" print "picked" or "no picker open".